The HQ test suite does not cover the Quadruple Agent trophy. The trophy is meant to unlock when a player finishes a session with the last of the four characters (Gumball, Darwin, Penny, Anais) they had not yet played. Nothing checks that entering HQ in that state marks the character as played, stores the trophy as unlocked, swaps the trophy icon to its unlocked sprite and shows the "trophy unlocked" pop-up without logging errors. I want a scenario test that pins this flow down so a regression in any of those steps is caught.

The existing HQ tests build a scene with BuildHq and a controller with BuildController, step the engine, and assert on state and on the collected errors list. None of them reaches the trophy path. For Quadruple Agent the relevant inputs are the "CharactersPlayed" JSON in PlayerPrefs and the current "CharacterName". After a step, the expected outputs are that character flipping to "Played", an int flag under "QUADRUPLE_AGENT", the trophy's icon changing, and a TrophyPopUp being instantiated from Resources under "TrophyUnlocked".

The scenario I'll set up has three characters already "Played" and Anais as "NotPlayed" and current, so the unlock should fire on this visit only. I build the trophy NPC as a TrophyMenuInteraction with TypeOfTrophy set to QUADRUPLE_AGENT, give it a SpriteRenderer icon and a named UnlockedIcon sprite, and wire it to hq.TrophyInteraction. The pop-up prefab needs every field the popup code probably touches (Shine, MainTransform, MainGroup, Icon, Description), plus TrophyIcons and TranslatedDescs arrays of 8. Leaving any of these null would probably show up as a null reference in errors rather than a clean failure. I register it with Resources so the controller's load finds it. RegisterCharacter("Anais") presumably supplies the character the HQ spawns.

Spawning a UI pop-up under the main canvas probably needs the canvas to carry UIAlphaAtlasFixup. Other UI code may look that component up, so I add it in the shared scene builder rather than only in this test. It's cheap and keeps other canvas-based tests consistent.

The test should pin down five things. The Anais entry read back from PlayerPrefs via JSONObject.Parse is "Played". PlayerPrefs.GetInt("QUADRUPLE_AGENT") equals 1. trophy.TrophyIcon.sprite is the same instance as UnlockedIcon. A TrophyPopUp exists in the scene. And errors stays empty. Checking reference identity on the sprite, not just non-null, makes sure the right sprite was applied.